The ends of the level range need to hold. Clicking on the last level of the pseudo-color curve should leave the curve unchanged and select nothing, because the hidden last entry already sits at level 255. The gradient control's entry 0 should be exactly white. Without tests, an off-by-one at either end can slip back in unnoticed.

As built, the pseudo-color curve holds level 0 and a hidden last entry that takes level 255. A press at x 270, y 100, dragged to 260, 90 and released, probably lands on that last level. There the control should neither add a point beside the hidden entry nor leave one selected. I want a test that saves CurvePoints, runs the Move, Down, Move and Up sequence through the Mouse helper, and then asserts that CurvePoints is unchanged and ExistSelectedPoint is false. Checking the points string catches an inserted point. Checking the selection flag catches a state change that leaves the string the same.

For the gradient, the existing test only checks that dpColors[64].R falls in a range. The gradient runs from black at entry 255 down to white at entry 0, so a rounding or off-by-one error at the end would leave entry 0 slightly off white, and the range check at 64 would not catch it. I will assert that entry 0 equals Color.White, comparing ToArgb so alpha counts too. The check goes right after the range check at 64 and before any stop is added. Whether the controls already behave this way, or need fixing, still needs a look.